The main form's one-click conversion part does not fit the rest of the project. It pulls in outside namespaces such as Behsaman.M, Ionic.Zip and a user-controls library, and it calls helpers, controls and a grid column under names the form does not seem to use. Users also have no page or button from which to start it. I want the conversion to run on the form's own transfer steps, lists and grids, started from a page of its own. That page should appear only for the grades the conversion handles, so other grades are not offered a run that does not apply to them.

Today this partial of frmDanaToAmoozyar2 holds the body of the one-click conversion. There are two branches. The first nests loops over field, class and row, building study groups, class codes and classroom groups, then moving students, courses and acceptance-group lists. The second loops over grades and classes for the exam-based path, skipping index 0 of vfnWDdC2oE and filtering course code 7991. The logic reads sensibly, but as far as I can tell the names it leans on do not match the rest of the form. DanaMakeStudyGroup, MakeClassCodeAsNewClass, DanaMakeClassroomGroup, the Fill… helpers, MakeGroupTabs, MakeExamTabs, the controls ubN8Lcwc66 and Kiy8QiNrFi, and the column clmCourseIDPVO probably all need to be mapped onto what the other partials expose. The usings for Behsaman.M, Ionic.Zip, PajooheshConvert.UserControls and a Resources alias go with them.

My plan is to keep the control flow exactly as it is and only retarget each call. TransferManager already offers CreateLevel, CreateLevelReg and CreateClass for the level, registration and class steps. The student, course and per-course transfers become TransferStudents, TransferCheckedRows, S_100Send and S2_100Send. The tab-building steps become frm5840DanaCheckedChanged and ImportToExcel, and the exam tabs are read from tabControl1. I still need to confirm that each replacement takes the same arguments in the same order, and that the lower-grade course grid really keys its course id on a column named "Code". Settings now comes from DanaToAmoozyar2.Properties. I could rewrite the loops against a cleaner API, but that would change the behaviour people rely on, and the point here is to make the existing steps run.

A few invariants must survive the renames, and the comments already state them. The order values i*10+j and i*100+j*10+k stay unique only while the inner indexes are below 10. SelectedExamGroups is reset to { 0, 0, 0, 0, -1 } for each class. Most fragile of all, the tab-building step must produce exactly one tab per entry of SelectedCourse, in the same order, because each tab's first control is cast to DataGridView. If ImportToExcel or frm5840DanaCheckedChanged builds tabs from a different course list, the cast or the index will fail. That is worth checking, but not changing here.

The conversion also needs a way to be started. The designer partial gains a tabConvert page on tabVariz with a btnConvert button wired to btnConvert_Click, and hooks the form's Load to a handler here. That handler switches on PajooheshConvert.Global.WhichGrade. It keeps the page for Paie, Guid, Others, ElmMoalem and Medrese and removes it for every other grade, following the pattern the form's Load uses for its other tabs. I prefer this over a check at click time because users never see a button that cannot do anything for their grade.

Settings has to grow three application-scoped values: ConvertEnabled (default True), DanaAccountID (a string defaulting to "1", parsed with long.Parse before CreateLevel), and ExitOnFinish (default True). ExitOnFinish matters for tests, because closing the main form starts the updater.

Tests should pin down several things. The three settings should default to True, 1 and True. The conversion page should stay for each of the listed grades and be gone for others, including the grade the test harness opens with by default. Clicking the button with ConvertEnabled off should show no message box, and the same should hold with it on against a database that is not reachable. Tests should turn ExitOnFinish off around the click so the test process survives, and restore both settings afterwards.